The Excel-using-SQL export test runs a good query and then a bad one back to back and only checks the results afterwards, summed over every Excel that was started. Both exports open a new workbook named Book1, and lookup through the running-object table finds only the first, so the second export can end up checking or touching the wrong workbook. The test should check each export in its own workbook: the good one fills the sheet, the failing one leaves its sheet empty and reports the error.

Today the test loops over two SQL strings, answering the query dialog and the choices each time, then exports. After the loop it flattens the query tables of every started host's active sheet, expects exactly one, asserts two hosts started, and reads A1 and A2 through that table's destination worksheet. It never reads the second export's cells. Both new workbooks are called Book1. The running-object table finds only the first of two same-named workbooks, so the second export may well resolve to the first Excel. Results summed across hosts hide which export did what.

I'll turn the dialog-driving body into a local Action<string> and call it once per query. After the first export I take the single started host's active sheet, read QueryTables.Item(1), and check CommandText, the name ExternalData_1, and the City/Cork cells read from that sheet directly. Then I quit that Excel through sheet.Application.Quit(), with a comment on why, so the next Book1 is the only one registered. Renaming workbooks would work too, but it means changing the export code. Quitting keeps the scenario a user would meet.

After the second export, with the bad column, I expect hosts.Started.Single() again. That probably depends on the host tracking dropping an Excel once it quits, and I still need to check that. Its active sheet's A1 should be empty. The existing checks that boxes.Text holds "An error has occurred creating the Query Table." and "no such column: NoSuchColumn" stay as they are. The test then pins down each export's effect in its own workbook, not just a total over every workbook.